Loading an Rb3x report from an XML package fails when the receiving report has department/chapter/symbol handling switched on but the package has no symbol, department or chapter values. Such packages should load without error, and the missing identifiers should simply stay unset rather than aborting the whole deserialization.

After deserializing into SerializatorRb3x and loading the common report data, the code checks the receiving report's own CzyObslugaDzialRozdzialSymbol flag, not anything in the package. When the flag is true it unconditionally builds SymbolID, DzialID and RozdzialID with new Guid on SymbolJednostkiPozabud, Dzial and Rozdzial. If the package lacks those fields, the strings are null and new Guid(null) throws, so the import dies. The existing comment already names this failure.

I'll guard each assignment separately with string.IsNullOrEmpty, so a package carrying only some of the three still fills in what it has, and an empty string is skipped too rather than failing in the Guid constructor. I won't switch to Guid.TryParse: a present but malformed value should still surface as an error, not be silently dropped. Skipped ids keep whatever value the report already holds. I'll update the comment to match. Tests should cover the flag on with all fields missing, only some present, and all present.